The shop's bottom panel shows numbers players misread. The "visitors" figure is not clearly today's count and may not survive saving, and "this month's sales" is really the change in total money, so spending lowers it. It should show today's customers and this month's clothing sales.

Right now the panel prints apdat_.customerCount_ for "来店 <0>人" and GetMonthSales() for "今月の売上 <0>". GetMonthSales() returns save_.lngs[0] minus the money held at the start of the month. That is net cash flow, not sales: any expense or other income moves it. customerCount_ probably isn't stored in the save and isn't tied to the day rollover, so the visitor figure probably isn't a per-day count.

I'll keep both values in the save data. SAVEI_VISITORS is raised in CountVisit and cleared where the day counter ints[6] advances. SAVEL_MONTH_CLOTH_SALES is added to in AddMoney only when kind == 1, and cleared next to SAVEL_MONTH_MONEY, both at init and when the monthly report page closes. GetMonthlySalesPage and the best-month logic still use GetMonthSales, and I leave them alone. Tests should check three things. Visitors counts up per visit and returns to zero at the day change. Expenses don't lower the cloth figure. Income of other kinds doesn't raise it.